The assistant test now reaches the assistant by forcing it on in the save data. It never goes through the title-screen offer that a player actually sees. The test should take that offer at the title, confirm the game records the wish for the assistant, and then check the hints and the free revive.

Right now Runs.Enter passes the assistant flag into SetForcedAssistant. Runs.Title then returns early when the assistant is on, so the offer window is never shown or tapped. The test named OnAFirstStart... only proves the forced path. I want Enter to always set SetForcedAssistant(false). Title will then always wait for the assistant window to reach WAIT_FOR_INPUT and tap either "Button Assistant" to accept or "Button Assistant Next" to decline. After that it waits for TITLE with input listened to. This goes through the real button, so the button has to read the touch before the scripts that react to it. That is probably why the host now gives the button types an earlier execution order.

In the test I rename the method to say the assistant is asked for at the title. Straight after Enter I assert GameAssistant.AssistantWanted, which pins down that accepting the offer sets that flag. The hint-wait and revive checks stay the same after Runs.Go. Other tests that decline go through the same Title path, so their behaviour needs a look too.